When the blob stretches, the cell it leaves can end up holding two bits instead of one. This happens when a bit is already at that cell. Releasing then bursts the extra bits into extra particles. Each vacated cell should hold at most one bit. The duplicates break counts and visuals.

While shifting, the move code always instantiates a bitPrefab at oldPos and appends it to bits. It only guards the new position with IsTileAt(pos). On a second stretch step in the same direction, the cell being vacated already got a bit on the previous step, when it was the new cell. So it receives a second one. That is why the existing test needs Distinct() on the y positions, and why it counts 12 BlobParticles: three per bit for four bits, not three. I'll put the same IsTileAt check around the oldPos spawn. This matches how the new cell is handled, and it avoids deduplicating the list afterwards.

I still need to confirm that IsTileAt counts existing bits as occupying a tile. The test should then assert the exact y sequence 0, 1, 2 without Distinct. It should keep four children per bit and expect 9 particles after release.